Saving an alert whose file name has no folder part silently does nothing, and any other failed save is also silent. Alerts with a bare file name should be saved to the current folder, and a save that still fails should warn the user.

The save method takes the folder with Path.GetDirectoryName(_fileName). For a bare file name that folder is an empty string, so Directory.Exists returns false and the code calls Directory.CreateDirectory with it. That call probably throws, and the bare catch swallows it before the XML writer runs. So the save is skipped and nothing tells the user. I will only create the folder when dir is non-empty and missing. A bare name then falls through to the writer and resolves against the current folder. Special-casing the empty name elsewhere would only move the same check.

The catch-all stays, but it now takes the exception and passes the file name and ex.Message to MessageHelper.ShowWarningMessage. Failures such as an empty name, a failed write, or a null directory (probably from an odd path) then reach the user. I still need to confirm that the helper has that signature and is safe to call from wherever saves run. Tests should check that a bare name writes a file in the working folder, and that an unwritable path shows one warning instead of failing silently.